The attachment service no longer matches the updated attachment and checklist usage enums. Members it relies on, such as the Document attachment type, the Photo and Other types, and the checklist ToDo/Done/Resource usage types, have been replaced by a new value set. The service needs to work with the current values. Attachments created for expenses, checklist items, working times and tasks should get the right type. Checklist usage types should carry over to matching attachment usage types. Default lookups and the download path for shared and unplanned-task attachments should keep picking the right rows. Until then the client does not build.

Right now the attachment service refers to enum members that no longer line up with the current definitions. Every create path for expenses, checklist items and working times passes IndmAttachmentType.Document to _CreateAttachmentAsync. The task-based create method and the GetAttachmentsAsync overloads for Expense, WorkingTime, Material and IOrderItem all default their attachmentType parameter to Document. The checklist create path switches on IndmUsageType.ToDo, Done and Resource and maps them to CheckListToDo, CheckListDone and CheckListResource on IndmAttachmentUsageType. The order item lookup also branches on Other or Photo, both for the unplanned-task shared case and for the "download what isn't local yet" step.

The enums now use a different vocabulary. The attachment type set has Attachment and ReferenceData. The checklist usage type and the attachment usage type both use External, Internal and Personal. Other services are moving the same way: confirmation statuses become Created and Started, the kind of work becomes Worktime, the object type becomes Actual, and the mock attachment service swaps Order for Attachment. So this file has to follow suit, or it won't compile against the new definitions.

I'm mapping by meaning, not by position. Document becomes Attachment everywhere, both as the literal passed on create and as the default on the task-based CreateAttachmentAsync and the GetAttachmentsAsync overloads. That also keeps this service in step with the mock, which now defaults to Attachment too. For the checklist switch, the usage values on both enums share the same names now, so each case maps one to one: External to External, Internal to Internal, Personal to Personal. The protocol service maps the same three pairs in the other direction, so the round trip stays consistent. I considered casting between the two enums because the names match. I'm not doing it, because a cast silently depends on the numeric order matching, while the explicit switch reads clearly. It also keeps the existing behaviour where any other usage type leaves the attachment's default untouched.

The Other/Photo condition needs the most care. Photo-like attachments now fall under Attachment, and Other probably falls under ReferenceData, so the condition becomes ReferenceData or Attachment in both places. One side effect matters here. Because the order item overload's default is now Attachment, a call that relies on the default now enters the unplanned-task shared branch and the download loop. Under Document it skipped both. For unplanned tasks, that means the default call returns rows with a cloud URL across order items instead of filtering by orderItem.Id. For normal orders, it means pending rows get queued for download. I think this is right, since documents and photos are the same category now. Still, the callers of GetAttachmentsAsync(orderItem) probably need a look to confirm nobody counts on the old narrower result.

Nothing else in the file's logic changes. The null guards, the OrderItemId/ResourceAllocationId/ExpenseId/CheckListItemId/WorkingTimeId assignments, and the known null orderItem hazard in the working-time path stay as they are. The other services and the mocks already move to the new names alongside this. Any remaining reference to the old members elsewhere in the project still needs a search to catch.

Tests should pin down a few things. Each create path should produce an attachment with AttachmentType equal to Attachment. For a checklist item, External, Internal and Personal should yield the same-named attachment usage type, and any other usage type should leave the default. GetAttachmentsAsync for an order item on an unplanned-task order should return the shared Attachment and ReferenceData rows regardless of order item. For a normal order, the default call should trigger downloads only for rows whose CloudStatus isn't Downloaded.